The battery logic hardcodes a full charge as 10 in several places, so the "is charged" checks and the count of charges still to fill go wrong if the game's maximum battery count is set to anything else. These checks should follow the game's configured maximum, so that changing the cap stays consistent everywhere.

Right now BatteryManager compares currBatteryCount against the literal 10 in two places and subtracts it from 10 in a third. It does so in the initial check after CalculateChargesToBeGiven, which sets isCharged. It does so again in CheckForBatteryAfterGive, which stops the timer and sets isCharged. And GetTotalChargesToBeFilled computes 10 minus the current count. Since GameManager.maxBatteryCount already exists as the authority for the cap, these magic numbers drift from it as soon as someone tunes the maximum. The battery would then never register as full, or would report the wrong number of pips to fill.

I'll replace each literal with GameManager.maxBatteryCount rather than adding a local constant, so there is one source of truth. I'll also simplify GetTotalChargesToBeFilled to return the subtraction directly. The checks stay equality comparisons, so a count above the max still wouldn't register as charged. That behaviour is unchanged, but it is worth a look elsewhere, along with other uses of 10 in CalculateChargesToBeGiven or the UI. A test should set maxBatteryCount to a value other than 10 and verify isCharged and GetTotalChargesToBeFilled follow it.